The shared SQL helper class and the expression list type are hard to work with because many of their members have meaningless or misleading names. String constants for XML element and attribute names and for error messages carry short opaque identifiers, so call sites such as the field-definition XML writer cannot be read without looking each one up. Worse, list methods named like lookups actually remove or add nodes, which makes normalization loops look buggy. Give these members names that say what they hold or do, without changing any behaviour or serialized output.

The helper class holds a block of internal static strings with names like aly, alz, alr, aln, als, amc, amb and amd. They carry the XML vocabulary for field and parameter definitions: "Field", "Parameter", "Name", "Item", "Expression", "NativeType", "DataType", the "format" attribute and its "name", "index" and "code" values, "Size", "Precision", "Scale", "PrimaryKey", "Nullable", "Identity", "AltName", "Direction", "Comment" and "Caption". A second group (aoe, aqw, aov, aou, aow) holds error texts such as "Expected a name." and "The query \"{0}\" failed: {1}". There is also ako set to 13. In FieldDefinition.CreateXmlElement, a line like appending an element built from SqlHelpers.amh says nothing until you look up that amh is "Size". I want each name to state its role, for example an element name, an attribute name or an error, and the value 13 to read as a carriage return.

The more serious problem is in ExpressionList2. IndexOfItem calls AddNode, FindItem calls DetachNode, and ItemAt calls TakeAt. All three change the list, but their names suggest read-only access. This shows up in the normalization code here. NormalizeBoolean and NormalizeTree walk a composite backwards, pass composite.ItemAt(index) through the normalizer and then InsertNode the result at the same index. If ItemAt were a plain getter, that loop would duplicate every node whose normalized result is not null. It only works because the item is taken out first. CompositeNode has the same pattern: its constructor drains a source with a while Count greater than zero loop over ItemAt(0), which looks like an endless loop, and WrapWithAlias takes the first item and reinserts it. I will rename these methods to describe what they do: add an expression, detach an expression, take the expression at an index. The same applies to FirstItem on ClauseList2, which I expect also takes the item, so it gets a take-style name. I still need to confirm that against its body.

An alternative the code invites is to keep ItemAt and make it a true non-destructive getter, then add explicit removal at the call sites. That would change behaviour in several loops at once and risk subtle bugs. A pure rename keeps every call doing exactly what it did. The `(object)` casts in FieldDefinition.SetName and the casting and temporaries in BucketTable and NameSetBuilder are similar noise. I can simplify those only where the meaning is plainly unchanged. I still need to check that ClauseList2 does not overload the comparison, because that would make dropping the reference casts a real change.

Every string value must stay byte-for-byte the same. These names appear in persisted XML, so changing any value would break reading files written earlier. The error message texts also stay as they are. Because the members are internal, the compiler will find every caller I miss, so renaming across FieldDefinition, CompositeNode, the normalization helpers and any other users is mechanical. I will grep for the old names to be sure.

In the clause chain helper, the code calls root.FirstItem().ClearText() twice under different conditions. With take semantics, each call removes a different leading item. The rename makes that visible, but I am not changing the behaviour here. That block deserves a separate look.

Tests should pin down that the XML produced by FieldDefinition.CreateXmlElement is identical before and after, including the format="name" attribute on DataType and the element names. They should also check that boolean and tree normalization of nested composites give the same trees, node order included, and that the node counts match. A round trip of a field definition through XML is a good guard against any value slipping during the rename.